The tab bar over the viewports has one tab per open file, and clicking a tab brings that file to the front. There is no quick way to step through open files in order. We want previous and next arrows on the tab bar that bring the neighbouring open file to the front. Each arrow should be disabled when there is no file in that direction, and it should update whenever the loaded file changes or a tab is closed. This matters once several files are open and picking the right tab gets fiddly.

Today Tabbar listens to LoadedFileService.FileChanged, posting back to the main thread if needed, and adds a tab for each newly loaded file. HandleTabClose removes a file from OpenedTabMap and from TabbarManager's OpenedLDrawFileList. The order of open files already lives in that list, so "previous" and "next" mean the entries before and after the loaded file's index. I will give Tabbar serialized references to the two arrow buttons and hook their onClicked in Awake. On click, I take IndexOf the loaded file plus the offset. If the result is inside the list, I open that file through BelleMex's openModelByLDrawFile, the same route the tabs use.

The enabled state is the awkward part. The arrows look up their own parts in Start, so calling SetState from Awake, or from the first HandleFileChanged that Awake triggers, would probably run too early. Recomputing every frame would work but wastes time. Instead I set a dirty flag in HandleFileChanged (after the main-thread check) and in HandleTabClose, and consume it in Update. Prev is Normal when the index is above zero. Next is Normal when the index is non-negative and below Count minus one. If the loaded file is not in the list, IndexOf gives minus one and both arrows are disabled. The same holds when nothing is loaded after the last tab closes. With a single file open, both arrows are disabled too.

Because Tabbar now needs those serialized references, it probably cannot be added as a bare component any more. The scene registration has to stop listing Tabbar among the types and load a "Tabbar" object alongside "Viewports" and "ToolBar". That object should carry PrevTab and NextTab children.

The tabs job should drive the arrows rather than tab clicks. After opening one.ldr, the next arrow must be disabled, which the test can read from the NextTab BoxCollider being off. Pressing PrevTab should load model.ldr and enable next. Pressing NextTab should return to one.ldr with next disabled again. The spoken sequence then becomes one, model, one, and then one again after the close. Closing the modified model's tab must still ask before closing, and answering "Don't Save" should leave one fewer tab.